Uploaded texture images are stored as attachments whose names carry the "HIGH" quality label (for example "oskar101HIGH.jpg"), while the app itself reads textures under ImageQuality.FullSize. Attachment names should use the FullSize label so stored names match the quality the client uses.

Today the saved sofa test expects an attachment named "oskar101HIGH.jpg". After a sync, though, the client looks that picture up under texturesStorage[ImageQuality.FullSize], and the local cache file is checked under ImageQuality.HIGH. The name written to the server and the quality the app reads from have drifted apart. I want one label, FullSize, from upload through to sync. The tests that check the cache path and the saved attachment name need to move to FullSize along with the naming code. That code probably lives elsewhere and still needs a look.

The product-creation test in this file also needs to pin the naming. It already checks that every created product has some attachment. I am adding a check that the first created product, the F-1 fabric, has an attachment named with the test prefix plus "BlueFullSize.jpg". That catches a return to the HIGH suffix. The fabric_ids and ordering assertions should stay as they are.